The copy and paste handling on the boost table grids reacts to a bare C or V keypress. A user who types a "c" or "v" while a cell is selected gets a clipboard copy or, worse, a paste that overwrites table values. Only Ctrl+C and Ctrl+V should trigger copy and paste, as in any other Windows grid. Separately, the right-click Copy/Paste menus built at runtime are not owned by the form, so they are not cleaned up when it closes. Both should be fixed across all the PID, duty and gears table grids.

Right now each grid's KeyDown handler, such as dataGridViewPID_rpm_KeyDown and dataGridViewPID_targetPressure_KeyDown, compares only e.KeyCode against Keys.C and Keys.V. On C it puts GetClipboardContent on the clipboard. On V it calls Module1.dms with the boost type, the table type and the grid. Both branches set e.Handled. Modifiers are never checked, so a plain letter key copies or pastes, and pasting silently rewrites calibration cells. The cause is simply that the modifier test is missing. The fix is to require e.Control alongside the key code in both branches.

I keep the rest of each handler as it is. The independent ifs, the Module1.dms routing and e.Handled stay unchanged. I only guard on e.Control rather than also excluding Shift or Alt. That matches how the gears handler already treats its Control-plus-Up/Down row move, and it keeps the fix minimal. Where the surrounding comments describe matching the key code "on its own", I rewrite them to say Ctrl+C and Ctrl+V, so the comments stay accurate.

The context menus are created lazily, on the first right-click, via a bare new ContextMenuStrip(). Nothing registers them with the form's component container. I want them created with the form's components container so the form's dispose path probably disposes them. The container may be null if the designer never created one, so I use this.components ??= new Container() at each creation site. The same edit applies in every table file: PID, the two duty variants and gears. It probably also covers the cutPercent and remaining grids that follow the same pattern.

A test should pin down four cases. Pressing C or V without Control leaves the clipboard and the grid untouched, and does not set Handled. Ctrl+C copies the selection. Ctrl+V calls Module1.dms with the right table type for that grid. Closing the form disposes a strip that was created by a right-click.